The pairing screen code is hard to read and maintain. The pairing-state enum uses a lowercase plural name. Types are written out with their full namespace. Locals have terse names like pr, s, ss and buffer1. The scanner mode is set with a bare literal 1 where a named scan type exists. A web service proxy is built and never used. I want this screen tidied so its intent is obvious at a glance, with no change in behaviour: the same pairing, syncing and mode values, and the same stored scanner record.

Today this form tracks its pairing state with a private enum called pairModes, held in a field named pairMode. It reads the first stored scanner record in ConfirmScannerPairing and sets Paired if one exists. In the Pair handler it either pairs the device or, in PairedNeedsSync, only retries the sync. In the load timer it moves a paired device on, or sends it into a sync when HasEnoughDataForScanning finds fewer than 100 key matrices. The logic is sound. The noise sits around it. The type name reads like a variable. Some references to the data layer are spelled out from LorleTec.Obnevio.AccessControl.Scanner down. Locals such as pr, s, ss, buffer1, i and CountOfKeyMatrix say nothing about what they hold. ScannerManager.Mode is set to a literal 1 in two places.

I rename the enum to PairMode, singular and PascalCase like the other types, and keep the field as pairMode. I considered renaming the field too, but pairMode of type PairMode is the usual C# pattern, and every switch, assignment and comparison then reads naturally. The three members and their values stay exactly as they are.

For the data types I shorten to Data.Scanner and Data.ServiceSettings, not to the bare names. Inside this namespace, a bare Scanner probably collides with the Scanner namespace segment itself, and the Data prefix keeps it clear. The code already calls Scanners.Get(), ServiceSettings.Get() and ServiceSettings.Update() unqualified, so the Data namespace is probably already imported. On that basis I also drop the qualification on BarcodeScrambleKeyMatrices.GetCount(). I still need to confirm it compiles.

The literal 1 for the mode becomes (int)ScanType.Entry. This only keeps behaviour if ScanType.Entry really has the value 1, so I have to check the ScanType definition before relying on it. The value also flows into the new stored scanner record through newScanner.Mode, so a mismatch would persist a wrong mode. The comments call this the pairing screen, so if Entry is not the right name for 1 I need to pick whichever member is. The ScannerService WS proxy is created and never referenced afterwards, so I drop it. Its constructor should have no side effect this code depends on, but I want to check that before removing it. I also fold the throwaway Image local into a direct assignment of the Bitmap to ScannerManager.Logo.

The one subtle spot is the server choice. The current code casts selectedRadioButton.Tag to string and then calls ToString() on it, which is redundant. Comparing the cast string directly to "dev" gives the same result for the designer tags "dev" and "prod". A null Tag would differ: it threw before and now yields false. The tags are set in the designer, so I accept that. The SHA1 input, the Trim and the ASCII encoding are untouched apart from the buffer's name. The threshold of 100 and the >= comparison in HasEnoughDataForScanning stay exactly as they are.

Since this is meant to be behaviour-neutral, a test should pin down what must not move. A successful pair should insert a scanner record with the returned id, the generated uid, an empty config password and mode 1. The "dev" tag should set connectToDev to true and "prod" to false. A refused pair should show the server's message. A stored record should lead to Paired, and fewer than 100 key matrices should switch the state to PairedNeedsSync before syncing. Beyond that, a clean build confirms the shortened names resolve.